When a recovery run fails partway through, for example when the server answers the activation finish with a session error, the sending dialog can get stuck. The progress bar never completes and OK stays disabled. Devices that were still being sent stay in the Sending state, so the user cannot close the dialog normally or see a clear result. Every run should end the same way whatever goes wrong: the bar fills, OK becomes usable, unfinished devices show an internal error, the result log is still written, and the real server failure is logged.

Right now the progress handler's End branch fills the bar, enables OK and resets the cursor. Its comment claims every exit path of DoWork sends that End report. That is not true when DoWork throws. The BackgroundWorker then goes straight to RunWorkerCompleted, which only calls SaveResultLog. Nothing enables OK, and any device still in SendingState.Sending stays there.

SendActivateFinish looks wrong in a related way. It decides failure by testing ServerControllerResponseStatus and logs ServerResponseMessage, rather than looking at the activateResult it just received. Those members probably do not reflect this call, so a server failure such as a session error can slip through or be reported with the wrong text. I will test activateResult.Item2 directly and log activateResult.Item1.Message. TempIdError must not take the failure path, because DoWork treats it like Success and still needs the device list. On any other status the method returns a null list, and callers have to check the status first.

I could wrap all of DoWork in a try/catch, but RunWorkerCompleted already receives the exception in e.Error and runs on the UI thread. So when e.Error is set, I will log it there, mark every device still in Sending as InternalError, and call backgroundWorker1_ProgressChanged with ProgressActionEnd. That keeps a single code path that unlocks the form, and SaveResultLog then writes the corrected states. I will also update the End-branch comment.

Separately, SendPjlFile records only the first server failure from inside a parallel loop. The check and the two assignments on serverRet and activeMessage are not atomic, so two failing devices can interleave, leaving the status from one and the message from the other. A lock object around that block is enough.

A test should run the recovery form against a server that returns status 4 with "Session expired" at /sendActivateFinish. It should check that the form finishes and that the device row shows the internal-error status.